The player list's context menu builds its "Copy to team(s)" section from a configuration accessor called NectarCache. That name says nothing about what it returns, so the menu code is hard to read. The accessor should be named for what it reads. Every menu that uses it should keep working exactly as it does now.

Today this menu checks whether the configuration accessor returns a non-null, non-empty list. If it does, it adds a separator and a "CopyToTeams" item, then walks the list, looking up each entry's shortlist name through PlayerShortlistControl.ReadShortlistName. The accessor is called NectarCache, which is unclear. Judging from how it is used, it returns the stored shortlists and parsed pages. I will rename it ShortlistsAndParsedPagesReader. Other menus call it through Invoke rather than Get, so every call site has to move together, along with the comment in one of them that mentions it by name. The renames to other accessors (the currency symbol, the window-left setter, search options, debug mode) are probably the same kind of cleanup.

This is a rename only. I am deliberately keeping the repeated calls in the condition and loop, and leaving the rule that skips entries with empty names unchanged. The build itself catches any call site I miss. A test should confirm that the separator and submenu still appear only when the list is non-empty, and that entries with empty names still produce no submenu item.